When a level finishes, ResetScores in Drag3d is meant to send any field's level counter back to zero once it reaches 4. It reads and writes keys spelled "levelnumber…", but the level progress is probably stored under "levelNumber…". So the reset never touches the real counters, and progress gets stuck at 4. The reset should act on the counters the game actually uses.

ResetScores checks six PlayerPrefs keys: "levelnumber" and "levelnumber2" through "levelnumber6". Any key that equals 4 is set to 0. PlayerPrefs keys are case-sensitive. The new tests seed "levelNumber2" and "levelNumber3" before driving Drag3d through a feed that completes a level, so the rest of the project probably uses the camel-cased spelling. That means ResetScores reads a key nobody writes, GetInt returns its default of 0, the check for 4 never succeeds, and the real counter stays at 4 forever.

I'll rename all twelve key strings to "levelNumber…" and leave the logic alone. Only a value of exactly 4 resets, and other values pass through. I thought about also clearing the old lowercase keys, but nothing should ever have written them, so that adds nothing. One thing to keep in mind: this relies on everything else in the project spelling these keys "levelNumber…". I still need to search for any stray lowercase uses, since that is where this kind of mismatch comes from.

A test should set a counter such as "levelNumber2" to 4 and another such as "levelNumber3" to 3, then trigger the level-completing path. It should assert that the first becomes 0 and the second stays at 3, so that reaching 4 triggers the reset and other values are left untouched.